The tool writes a JavaScript guard into each generated form script, and that guard is wrong. It compares the state box variable directly against the string 'undefined'. The comparison is true whenever the variable exists, and it throws when the variable is missing, which is exactly the case the guard is meant to handle. The generated check needs to test properly whether the state box still exists, so that a form without it skips checkBoxCtrl quietly.

Separately, the owner-drawn list painting leaks brushes on every highlighted or duplicate item. Nothing should be left undisposed.

The generator emits "if ({0} !== 'undefined')" around the checkBoxCtrl call, using the state box name captured by manageMatch. In JavaScript this compares the variable's value with the literal string. It never does what the comment above it promises. If the box is gone, referencing the undeclared name raises a ReferenceError. If it exists, the test passes anyway. Adding typeof gives the intended check, because typeof of an undeclared identifier yields 'undefined' and does not throw. The surrounding comment text and the call line stay the same. The copy tests build the expected call block by hand, so their CallBlock helper needs the same typeof prefix. A test there should pin the exact emitted string, including tabs and newlines.

In the two draw-item handlers, b and f start as default brushes, probably created just above the switch. The switch, keyed on selected*10 + duplicate, then replaces them with new SolidBrush instances in cases 1, 10 and 11. The originals are orphaned, and only the final pair reaches Dispose, which the existing comment admits. I could dispose the old brush before reassigning in each case. Setting Color on the existing SolidBrush is simpler, keeps one allocation per brush, and lets the single Dispose pair at the end cover everything. I'll drop the now-false comment. The first handler already disposes b and f after drawing. For the second handler I still need to check that a matching Dispose pair follows its switch.

Colours must stay identical. Case 1 is red background with the default text colour. Case 10 is highlight background with white text. Case 11 is red with white text. The default path is untouched. The other file's cleanup of the open dialog and CreateGraphics objects follows the same disposal theme.